The extra-level cutoff is the literal 50, repeated in the farm code and several other object classes. The farm type offset is also the bare number 43. These magic numbers are hard to read, and they can drift apart if the threshold or enum changes. Each check should come from one named source.

In Init, the farm code computes the farm type by subtracting a hardcoded 43 from the ObjectType value. It then compares Player.Instance.CurrentLevel against a hardcoded 50 to decide whether a pumpkin farm uses the last FarmSpriteInfo. SetSprite repeats the same 50 check to choose world5Atlas. The same literal 50 also shows up in the icon setup, lighthouse and fishnet restore, and prefab lookup code. If the extra-level boundary ever moves, every copy has to be found and edited by hand. The 43 only stays correct while Obj_Farm01 sits at that enum position.

I'll subtract (int)ObjectType.Obj_Farm01 so the offset follows the enum. I'll also replace each 50 with a shared GameLogicManager.EXTRA_LEVEL_INDEX constant. A per-class constant would just scatter the value again. Using the enum member keeps the index arithmetic tied to the type itself. The comparison stays >=. As long as the constant equals 50, nothing changes at the boundary. A test should check that a pumpkin farm at the threshold level picks the world5 sprite and that one level below does not. It should also check that each farm ObjectType maps to the expected FarmType.